A bitmap rendered from form C001 for one patient should differ from the same form rendered for another patient. Today the only check is that some dark pixel appears, which would still pass if the patient's details never reach the printed image. The rendered form needs to show each patient's own data, and this must be checked, while an unknown form code still yields no bitmap.

Right now the test builds a SpreadToBitmap for "C001" with chart "00000001" and one for "X999". It asserts that the known bitmap has at least one pixel where Dark is true and that the unknown one returns Nothing. That proves a template is drawn but says nothing about whether the chart number actually drives the content. A blank template, or one with stale data, would pass.

I'll add a second patient, "00000002" named 김 with birthdate 19900101, through AddPatient. Then I'll render C001 for both charts, disposing each SpreadToBitmap inside its own Using block and keeping the returned bitmaps. I am assuming here that GetBitmap hands back a bitmap that stays valid after disposal; that needs checking. The test should keep the darkness check on the first bitmap and add one that some pixel's Dark value differs between the two bitmaps. It indexes the second bitmap with the first one's width, so both renders are assumed to have the same size, which is probably true for the same form. If the renderer doesn't yet fill patient fields from the chart, that code has to change as well. The unknown-code case moves to its own Using block and still asserts Null.